The model's GetHashCode is inconsistent with its value-based equality for its collection properties: Extension, FormatCommentsPost, FormatCommentsPre and UserData. Two instances with the same contents can produce different hash codes, which breaks lookups in hash-based collections such as dictionaries and hash sets. The hash should depend on the elements of these collections, not on which collection objects they are.

Right now GetHashCode folds each non-null property into a running value using multiplier 59. For Extension, FormatCommentsPost, FormatCommentsPre and UserData it calls the collection's own GetHashCode. For ordinary list types that is reference identity. Two equal models built with separate but identical lists therefore almost always hash differently. If Equals compares these collections element by element, which is probably the case and I still need to confirm it, then the contract that equal objects hash equally is broken.

I'll add a private static generic helper that walks an IEnumerable<T>. It starts at 17, mixes each element with the same multiplier 59, and uses EqualityComparer<T>.Default, so null elements are fine. The walk is ordered, which matches an ordered element comparison. If Equals turns out to be order-insensitive, order-dependence is wrong and I need to recheck this. The helper sits inside unchecked, like the existing code, so overflow wraps. The null checks on the properties stay, so a null collection is still skipped. An empty collection, though, now adds 17, so null and empty hash differently. That is fine as long as Equals treats them differently too. I also need to check that System.Collections.Generic is imported and that every one of these properties is an IEnumerable<T>. A test should build two instances whose lists are distinct but have equal contents, then assert the hash codes match and that one can be used to look up the other in a HashSet.